GPSSerialPort opens the registry key for the GPS Intermediate Driver's multiplexer every time anyone asks whether the port is the GID port. IsGID is evaluated on every read of the device status, so this repeated registry access is wasted work on a hot path. The GID port name should be looked up once per port object and reused, with the same results as today.

Right now the GIDportname getter opens System\CurrentControlSet\GPS Intermediate Driver\Multiplexer under LocalMachine. It reads DriverInterface with "" as the default and closes the key. It returns "" when the key is missing or the value is not a string. IsGID calls that getter each time and compares the result case-insensitively with port.PortName. Since IsGID is hit on every status read, we pay a registry open, read and close each time, even though the GID configuration is not expected to change while the object is alive. I will do the lookup once in the constructor and store it in a private field, gidPortName, initialised to "". The getter then just returns the field, and IsGID uses the field directly.

I prefer this to lazy caching inside the getter because the constructor already builds the SerialPort. A one-time read there keeps the getter trivial and needs no "already loaded" flag. The missing-key and non-string-value cases must still yield "". I handle the first by leaving the field's default in place and the second with as String ?? "". The cost is that a GID installed or reconfigured after construction is not noticed, so I note that in the property's doc comment. A test should confirm that IsGID still matches case-insensitively and returns false when the key or value is absent.